The popup list's item-building code uses misleading local names. The grid found under the scroll view is called `widget`, although it is a `UIGrid`, and each row's sprite is called `widthOfIcon`, although it is the sprite itself and not a width. Readers misread what is being sized and repositioned. The names should say what the objects are, with no change in behaviour.

In the method that fills the popup, the code gets the `UIGrid` from the instantiated scroll view and stores it in `widget`. It takes that grid's transform as `table`, the parent for each row, and at the end calls `widget.Reposition()` to lay the rows out. For each item it fetches the instantiated row's `UISprite` into `widthOfIcon` and sets its width to the panel's clip width, rounded to whole pixels. Both names mislead. "widget" suggests an NGUI `UIWidget`, which a grid is not, and "widthOfIcon" names a number when the variable is the sprite component.

I'm renaming them to `grid` and `itemSprite` and updating each use: the transform lookup, the width assignment, and the final `Reposition` call. These are locals inside a single method, so nothing outside the method refers to them and no other file needs touching. Types, calls and values stay identical, so row width, parenting and layout should come out the same. A quick manual check that the popup still opens with correctly sized, repositioned rows is enough.